The sequence table helpers are hard to read because several names say the opposite of, or nothing about, what they hold. The list of columns whose DefaultVisible flag is false is named as if it held the visible ones. The row and column lookups use vague names like temp, itm and item, even where they hold Guids. GetSequence also falls back from EditingSeq to EditingSeq, which looks like a bug but does nothing. I want these helpers to read correctly with no change in behavior, so the next person editing column visibility or row insert/delete is not misled.

This is a naming and readability pass over the sequence table extensions. Nothing should change behavior, so every edit needs to keep the same values flowing to the same calls in the same order.

GetSequence returns currentSequence ? seqService.CurSeq : seqService.EditingSeq ?? seqService.EditingSeq. The conditional operator binds looser than ??, so the false branch is EditingSeq ?? EditingSeq, which is just EditingSeq. It looks like someone meant a fallback, maybe to CurSeq. But guessing at that intent would change what callers get when EditingSeq is null, and this pass is not meant to change that. So I reduce it to plain EditingSeq. It can still return null in that branch, and the nullable return type already says so.

In InitDataTableContext, defaultVisibleColumns is built from ColParams where DefaultVisible is false. So it holds the columns that start hidden, and the comment above it already says that. I rename it to defaultHiddenColumns. The list goes to DataTableDynamicContext in the same fifth argument position as before, after invisibleColumns and null, so the constructor sees the same data. I leave the constructor and its parameter names alone. Whether its own naming is as confusing still needs a separate look. The related component file builds the same list as NoDefaultVisibleColumns, which is already accurate, so I only rename its vague columns variable there to dataSource, because it is the data table and not a column list.

Inside SetColumnAttributes, the column-parameter lookup is named temp. I call it columnInfo. The null check, the Width > 0 guard, the AlignDef to Alignment mapping with None as the default, and the FormatString copy all stay the same. In DeleteRowsAsync, the query is named itm and the loop variable item, but they are Guid strings that may be null. I rename them to ids and id. The sequence does not change: de-localize tableData once, then for each id call UpdateSeqTable with DataProcessType.Delete and ApplySeqTable. AddRowAsync gets the same treatment. Its key, the first item's Guid or string.Empty, becomes id and is still passed with DataProcessType.Insert, followed by ApplySeqTable. The existing comments about tableData staying de-localized stay true.

The other files I touch in the same sweep get the same kind of fix, and none of them changes semantics. The parsed PresUnit named del becomes unit. The step-name cell value named mtdGuid becomes stepName, since it is passed to GetParamName and not treated as a Guid. The per-row list tmp becomes cells. In the JSON element reader, the out variables are swapped, so the TryGetDouble result is named doubleVal and the TryGetInt32 result is named intVal. The order of the tries stays the same, with double tried first, so 3 still comes back as a double.

Because behavior must stay put, tests should pin it down rather than look for anything new. GetSequence should return CurSeq when passed true and EditingSeq, including null, when passed false. The context should receive, as default-hidden, exactly the names of columns with DefaultVisible false. A delete of several rows should call UpdateSeqTable with Delete and then ApplySeqTable once per Guid, in order. An insert with no rows, or a row without a Guid, should pass an empty string as the key. The JSON reader should still return a double for an integral number and null for something neither type accepts.